The 개인신상3 screen under 보기 still declares itself in the old JalvoZo namespace and reaches other screens and login constants through JalvoZo-qualified names. The rest of the application now lives under DimodeChurch, so this screen no longer fits with the project. It should also be findable when the menu opens screens by namespace. Move it into the DimodeChurch naming so it builds alongside the other screens and opens from the menu. The phone-call buttons, name lookups, family tree and family registration should work as before. Stale imports it no longer needs should go.

Today the form class 개인신상3 is declared in JalvoZo.Forms.보기. It pulls in JalvoZo.Forms.개인신상.HistoryInput, 검색, Joins, Service and 개인신상. Almost every cross-screen reference in it is fully qualified with JalvoZo. The phone dialing routine checks JalvoZo.Constants.Login.IS_TEL and then builds or reuses a 세종텔레콤, 삼성SDS, SKBroadBand_IPC or SKBroadBand_PAS 브로드밴드SK, LG센트릭스 or LGDcs window. The owner and 요람 lookups create a JalvoZo.Forms.공통.동명이인선택 and pass JalvoZo.Constants.EVNKEY. The family tree and family registration open JalvoZo.Forms.개인신상.가계도 and JalvoZo.Forms.교적.가족등록. The 새문안 partner call hands over the JalvoZo login's USERID, USERPID and USERNAME.

The need comes from the project moving to DimodeChurch. The new main window sits in DimodeChurch.Forms. The menu's base form namespace is now "DimodeChurch.Forms.", which means screens are probably located by building a type name from that prefix plus category and screen name. A form left under JalvoZo would not resolve that way. Its JalvoZo-qualified references would also stop compiling once the other screens move.

I considered keeping the body as is and adding a namespace alias so that JalvoZo maps onto DimodeChurch. That would hide the old name instead of removing it, and it does nothing for lookup by the type's real namespace. So I rename the namespace declaration and every qualified reference to DimodeChurch, and I leave the logic untouched. The string comparisons on frm.Name such as "브로드밴드SK", "LG센트릭스" and "LGDcs" are form names, not namespaces, so they stay as they are. The local alias that makes Constants mean IxveNix.Win.Constants also stays. The explicitly qualified DimodeChurch.Constants.Login and DimodeChurch.Constants.EVNKEY calls bypass that alias. I still need to confirm that a DimodeChurch.Constants class exists and exposes Login and EVNKEY. The new partial class that carries Login.IS_TEL, USERID, USERPID, USERNAME and EVNKEY is IxveNix.Win.Constants, so those qualified names may need to point there instead.

While touching the usings I drop the ones this file does not use: IxveNix.Common.Strings, IxveNix.Security and the Joins namespace. Before removing Joins, Strings and Security I have to be sure nothing in the unseen parts of this class relies on them. If something does, the build will say so.

Other pieces have to move with this one. The designer partial of 개인신상3 must be declared in the same namespace, or the two halves become different classes. Its resources will probably be renamed by namespace too. Every screen referenced here also has to exist under DimodeChurch: 공통.세종텔레콤, 공통.삼성SDS, both 브로드밴드SK variants, LG센트릭스, LGDcs, 동명이인선택, 개인신상.가계도 and 교적.가족등록. The same goes for the HistoryInput, 검색 and Service namespaces I keep importing. Anything still under JalvoZo that refers to 개인신상3 by its old full name needs updating as well.

A test should pin down that the project builds with no JalvoZo references left around this screen. It should check that resolving "DimodeChurch.Forms." plus "보기.개인신상3" yields the form. With IS_TEL false, the dial routine should return without opening anything. For each VOIP value, the expected phone window should open with the handset, home and office numbers copied over. The owner and 요람 name lookups should still fill the ID and name boxes from the selected match.